Setting a filter condition a second time leaves stale or duplicate parent–child relationship rows for the affected fields, because new rows are inserted next to the old ones. Each field's relationship should reflect only the latest condition. Callers of GetLookupValues should also be able to leave out the record and the selected values when they have none.

SetFilterCondition writes the condition onto every field that uses the filter. It then builds an AlvovexFormFieldRelationship for each field whose GetRelatedFieldId is not null and inserts them all. Nothing removes the rows a field already has, so calling it again adds more rows with the same ChildFieldId. Those rows may point at an old parent. Before the insert, I delete the existing rows by ChildFieldId for each field using the filter, going through _roamDb.ExecuteWithLock.

I use delete-then-insert instead of an upsert because the relationship rows probably have no natural key to upsert on. I delete for every field that uses the filter, not only the ones with a parent. A field whose new condition has no related field then loses its stale row, though the summary comment only names fields that get a replacement row. A test should call SetFilterCondition twice and check that each child has exactly one row, or none when the parent is gone.

Separately, GetLookupValues gets optional record and selectedValues parameters, here, in the interface and in the db layer. The db layer must not call Contains on a null selectedValues array.